The linear layout optimizer is very hard to read and maintain. Its column computation, pair balancing and item selection all work on several integer lists and a rectangle array whose names (gclass83_1 through gclass83_5, gclass115_0) say nothing about what they hold. Anyone debugging waste or column counts has to work out the meaning of each list from how it is used. Give these members names that describe their contents, consistently across the optimizer and the classes that share them. Layout results must stay exactly the same.

Right now ComputeColumns, BalancePair, TryBalancePair, BalanceAll, the solver setup and the item-collection routine all refer to these members by opaque names. From how they are used, the meanings are fairly clear. gclass83_1 is always the divisor of index when working out how many items fit per column, and it multiplies perColumn to give the leftover, so it holds item widths. gclass83_2 divides group to cap the column count and multiplies the per-item waste, so it holds heights. gclass83_3 decides the loop length and its entries are used as item ids, with a sign check, so it holds group start items. gclass83_4 begins as the available count and is overwritten with the count actually used, so it holds group counts. gclass83_5 is indexed by position / 2, which gives one demand per pair, so it holds group totals. gclass115_0 is indexed by item and read as PlacementRectangle, so it is the rectangle array.

The names are the whole problem. The arithmetic is subtle: the rest check against offset, the clamping of columns to maxColumns, and the waste search over secondColumns. An unclear name on every line makes it easy to misread which dimension goes where. I am renaming these to widths, heights, groupStarts, groupCounts, groupTotals and rectangles. I am not restructuring the logic, because the goal is readability without any change in behavior.

I could wrap the lists behind accessor methods or split them into a per-group record type. Either would touch the algorithm and risk changing results, and the other classes already read and write these members as plain fields. The field rectangles, for example, is assigned directly on the engine from SheetCuttingPlanner. A pure rename keeps the field-based access pattern those callers depend on. The same cleanup is already happening elsewhere, with offset replacing int_2, GetResult replacing method_30, and Rectangles on the builders, so a rename fits that.

These fields are probably declared in ConstraintModel or another base type rather than in this sealed class. That means the declarations, and every other subclass or user of them, have to be renamed together, or the build breaks. I need to check the inheritance chain carefully. In CuttingPlanSolver a field also called gclass83_5 is becoming auxListA, not groupTotals. That suggests it is a different member on a different type, and I must make sure I do not rename across unrelated declarations by matching text. The leftovers and columnCounts fields already have readable names and stay as they are.

A mechanical rename has edge cases of its own. groupStarts carries signed ids, where a negative value means the second of a pair, and the item routine maps a negative item back with -item - 1. The new name should not suggest the values are always non-negative indices, so I will keep that meaning in mind. groupTotals is indexed per pair, not per entry, and the position / 2 indexing stays as it is. Because every occurrence has to change together, one that gets missed would either fail to compile or, if a same-named member exists elsewhere in the hierarchy, quietly bind to the wrong field. That second case is the one to watch.

Tests should pin down that nothing observable changes. For a set of fixed inputs, including groups where perColumn falls to zero, cases where rest lies between zero and offset, pairs where the combined counts exceed the group total, and rotated items, the columnCounts, leftovers, groupCounts and final placements should be identical to what the current code produces. A compile across the whole project also checks that every reference was updated.